In `autoPos` of `EnemyFreeShip`, the local variables are named backwards: `y` holds the horizontal value and `x` holds the player's height, and a comment exists only to explain the swap. This makes the targeting easy to misread when editing. The names should match what they hold, and enemy aiming must not change.

Today `autoPos` picks a random float between 1 and `Config.vBottomRight.x` and stores it in `y`. It stores the player's `transform.position.y` in `x`. It then builds `target` as `new Vector3(y, x, -1f)`. The result is correct: a random horizontal spot on the player's row at z -1. The only problem is that the naming is inverted, so the comment has to warn readers about it.

I could just improve the comment, but that leaves a trap for whoever edits this next. I would rather rename the locals so `x` is the random horizontal value and `y` is the player's height. I also reorder the constructor arguments so `target` stays exactly the same, and I shorten the comment since there is no swap left to explain. Nothing else depends on these locals, so no other code changes. A test should check that after `autoPos`, `target.x` lies within the range passed to `Random.Range` (1 to `Config.vBottomRight.x`), `target.y` equals the player's y, and `target.z` is -1. That confirms the behaviour is the same as before.